The Skier class uses meaningless field and method names such as Bi, BP, BK, Bd and C(). This makes the skier code hard to read and to maintain. Give these members descriptive names. The audio helper in SkierAudio, which reads the skier's base setup, must keep working after the rename.

This class's constructor reads the skier's ski, landing and crash AudioSources. It reaches them through m_skier.Bi, which is the public SkierBaseSetup field on Skier. Bi is becoming BaseSetup, along with the other cryptic members: BP becomes PhysicsWorld, BK becomes BodyState, Bg becomes Pose, and C() becomes HasFinished(). Because of that, every outside reader of Bi stops compiling until it is updated.

Here, the only change needed is to switch the three lookups to BaseSetup.SoundSki, BaseSetup.SoundLanding and BaseSetup.SoundCrashing. The behaviour stays the same, with the same GetComponent<AudioSource> calls on the same objects. I keep the local names _skiing and m_soundLanding as they are, so the change stays a pure rename of the skier's API. I don't add shims or obsolete aliases for the old names, because a clean break makes the compiler find every leftover use. Other classes probably touch Bg, BK or the renamed methods, and they still need a look. There is no new logic to test. A successful build, plus a quick check that the ski, landing and crash sounds still play, is enough.